Tab switching across the editor relies on bare integer positions. Examples are outlineTabGroup.Tab(4) for the error outline, tabList[2] for functions, and mainTab.Tab(1) for programming. Nothing in these calls says which tab is meant, so a reader has to know the tab order by heart. If that order ever changes, each call site has to be found and fixed by hand. Every reference to a tab should name the tab it means, so the code reads clearly and stays correct if tabs are reordered.

In ProgrammingWindow, each outline window's onClose handler deselects its tab by position. Instruction uses tabList[0], variable 1, function 2, search 3 and error 4. The controller window's onOK callback calls outlineTabGroup.Tab(0) to return to instructions. The same numbers are repeated elsewhere. ErrorOutLineWindow compares GetCurrentTabIndex() against 4. FunctionOutLineWindow and VariableOutLineWindow set tabIndex to 2 and 1. TaskEditor and TopFrameWindow use 0 and 1 for the home and programming main tabs. The tests call Tab(2) for monitoring and Tab(0) for the controller version. Nothing ties these numbers to the tab order except memory.

I'll add named entries to the existing Index container, which already holds Index.Controller.Name. They are OutlineTab (Instruction, Variable, Function, Search, Error), MainTab (Home, Programming, Monitor) and ControllerVersion (Ver1). Each entry's value must equal the position currently used, and call sites cast with (int). A shared enum is better than per-class constants because one tab order is shared by ProgrammingWindow, the outline windows, TaskEditor, TopFrameWindow and the tests. Changing the tab-group API to take the enum directly would reach into generic widget code, so I'll leave that API as it is.

Behaviour must not change, so the enum ordering is the real risk. The enums need to be declared without skipped values, and the order should be checked against the actual tab layout. The existing JobTests and DownloadTests should switch to the named indices. They should still pass, which confirms the error, variable, function and search outlines and the monitor tab still open the expected windows.